The start-screen drag script in StartGame has misspelled or unclear identifiers: the saved start position field is spelled "SatrtPosition", the pointer handler parameters are named "eventdate", and the blinking coroutine has an opaque name. These make the code harder to read and search. Clean up the naming so it reads clearly, with no change to how the start button behaves.

In Start, StartGame caches the RectTransform's localPosition into SatrtPosition and starts a coroutine by the string "Sahn". The drag-end path snaps the element back to that position when the level isn't loaded. OnPointerExit compares against it before restoring the 1.2 scale. The misspellings are purely cosmetic, but they hurt readability. The coroutine's loop seems to toggle a visual state, so "Blink" is a better guess at its intent than "Sahn". I'll rename the field to StartPosition, the parameters to eventData to match OnBeginDrag, and the coroutine to Blink.

The catch is the string-based StartCoroutine call. The compiler won't catch a mismatch there, so the literal has to change together with the method name, or the coroutine silently never runs. I'll keep the string form rather than switching to the method-reference overload, to keep this a pure rename. Renaming a private field and parameters doesn't affect serialization. Any other StopCoroutine("Sahn") or string references elsewhere in the project still need a look. To check it, I'll enter the scene and confirm the blink still runs, a short drag snaps back, and hover-exit restores the scale.